In the channel's probe management, the "edit probe in library" button does nothing. Its command has no action, so users can add a custom probe and delete it, but they cannot change its name, unit, scaling or filter/low-cutoff settings. They should be able to open the probe editor on the channel's custom probe, step through its pages, and finish. Finishing should write the edits into that probe and update the channel. Editing should only be possible while a custom probe is selected, like delete. The edited name must not clash with another probe in the library.

Today ManageProbesViewModel creates EditProbeInLibrary as an ActionCommand with a null action. The doc comment even says it never runs. Add and Delete work: Delete is guarded by EditVisible, which tracks whether the selected probe is a custom one. The subscription to probes.WhenPropertyChanged only raises EditVisible when SelectedProbe changes. It never tells the commands to re-query CanExecute. So a bound button may keep a stale enabled state even for Delete.

A guided editor type now wraps the details, scaling, options and ranges steps in a TabbedLightboxViewModel. Its finish callback applies the edits to the probe and then calls a supplied action. What this class needs is to construct that editor on probes.SelectedProbe, expose it, and show its lightbox. I'll give Edit the same EditVisible guard as Delete. In the SelectedProbe handler I'll return early on other property names, then raise EditVisible and call RaiseCanExecuteChanged on both commands. The cast to ActionCommand is fine because both are created here.

The editor needs a name check. The rule is that no library probe other than the one being edited already has that name, so a probe may keep its own name. I'll express it as a predicate over probes.Library.Probes. For the finished action I'll call probes.ProbeEdited(), so the channel picks up the new name and settings. That method still needs a look to make sure it refreshes what the channel shows. To show the editor, I resolve IDialogService from VelbebexIoC.Default and call ShowModal on the lightbox. I do that only if the service is registered, so code without a dialog service doesn't throw. The editor stays reachable through a public Editor property. That lets tests drive the steps directly, and lets the caller see when it is gone.

Lifetime matters here. Opening a second editor must tear down the first, so Edit closes any existing editor before creating the new one. It captures the selected probe before that. I watch the lightbox's IsClosed via WhenPropertyChanged. Finishing or cancelling then disposes the editor and its subscription and sets Editor back to null. CloseEditor is a no-op when nothing is open, so calling it twice is harmless. Dispose of the view model must also close an open editor, alongside disposing the existing subscription. I'll drop the stale "never runs" comment and note editing in the class summary.

A test should do these things. Check that Edit cannot execute before a custom probe exists. Add a probe and execute Edit with a dialog service registered, then confirm a TabbedLightboxViewModel was shown. Set the name, pick amps, set a scaling gradient, choose a software filter, and raise the low cutoff. Step through and finish. Then assert that the channel's probe name, unit, scale, filter and low cutoff changed, and that Editor is null again. A separate test should pin down the details page's rejection of names that are already taken.